The test helper that builds the sample images takes the EXIF orientation as a raw byte, so callers pass magic numbers such as 6 and readers have to know the EXIF table to tell what rotation a test expects. I want the orientation to be given as SkiaSharp's named encoded-origin value, so the test that checks orientation handling on load and crop reads as "right-top" rather than "6". The bytes written into the JPEG and the test's behaviour should stay exactly as they are. Only readability and type safety in the tests should improve.

The `Image` helper draws a 200 by 100 bitmap in four colours, encodes it, and for JPEG splices a hand-built APP1 EXIF segment in right after the first two bytes. One byte in that segment is the orientation value of the single IFD entry, tag 0x0112 with type 3, and it comes from a `byte orientation` parameter that defaults to 1. `AppliesTheExifOrientationOnLoadAndCrop` passes 6 and then expects the loaded bitmap to be 100 by 200. The bare 6 means nothing unless you know it stands for a 90-degree rotation.

SkiaSharp already has `SKEncodedOrigin`, whose members follow the EXIF orientation numbering, with `TopLeft` as 1 and `RightTop` as 6. So I'll change the parameter to that enum, default it to `SKEncodedOrigin.TopLeft`, and cast it with `(byte) orientation` where it goes into the array. I'd rather do this than add named constants in the test class, because the library type is the one the decoding side probably deals in anyway, and it keeps out a second mapping that could drift. The cast is fine as long as the members I pass stay in the 1 to 8 range; I should check that the enum's underlying values really match EXIF before relying on it, because the cast would quietly write a wrong byte if they didn't. Since the value sits in the low byte of a big-endian SHORT, with the high byte left as 0, nothing else about the layout changes.

The call in the orientation test becomes `SKEncodedOrigin.RightTop`. Other calls to `Image` probably rely on the default, so they need no edit, but I'll look for any that pass a number explicitly. No new test is needed: the existing test should pass unchanged and still pin down the swapped 100 by 200 size on load and the cropped callback values. That alone does not show the bytes written are the same as before.